Several bugs in the image annotation control need fixing. The opened image file is never closed. Strokes come back in the wrong order when a page is reloaded. A crop that is empty, or that targets a question already fully processed, leaves the mouse captured and the control stuck in drawing mode. Cancelling the write-text dialog leaves an invisible entry on the undo stack. The "last" tool button keeps its highlight after switching tools. A pending handwriting result can be handled more than once. Users should get a clean, consistent editor after each of these actions.

When a page's image has not been cached yet, the control loads it by calling `OpenRead()` on `info.ImageFileInfo` and passing the stream straight to `bitmapImage.SetSource`. Nothing ever disposes that stream, so every first view of a page leaves a file handle open. Wrapping the call in a `using` block is enough. `PixelWidth` and `PixelHeight` are only read after `SetSource` returns, so the sizing code that follows does not need the stream to stay open.

On reload, the ink strokes are rebuilt from `listFile[index].stackInfo`, keeping the entries with `infoFlag == "1"`. `stackInfo` is filled with `Push` and emptied with `Pop`, so it is a stack, and enumerating a stack yields the newest item first. The strokes are therefore re-added newest-first, which flips their layering against how they were drawn. Reversing the sequence before replaying puts them back in drawing order. I prefer that to changing the storage type, because the undo logic depends on stack semantics.

The crop path in the mouse-up handler has three early exits: zero height, zero width, and the case where `htMachin.hasts` already equals `htMachin.ts`, which shows the "此试题已经加工完毕" message. All three return before the end of the handler, where `isRightClick` is cleared and `inkPresenter.ReleaseMouseCapture()` is called. The control then keeps capture and `isDraw` stays true. I'll add a small helper that clears `isDraw`, then `isRightClick`, then releases capture. The existing comment explains that `isRightClick` must be cleared before the release, because the `LostMouseCapture` handler would otherwise cancel the gesture, so the helper keeps that order. In the "already processed" branch I end the drag before `MessageBox.Show`, so capture is not held while the message is open. I'm keeping the normal end-of-handler path as it is and only adding the helper for the early exits.

In write mode, the new `info` is pushed onto `stackInfo` before the write dialog opens. `childwrite_Closed` only fills the text and adds the box to `currInfos` when the result is OK. On cancel, the entry stays on the undo stack but is never shown, so the next undo appears to do nothing. The fix is an else branch that pops it. This assumes nothing else is pushed while the dialog is open. The child window covers the canvas, so I think that holds, but it's worth a check. The comment near the push also needs updating to say that cancel now removes the entry.

The tool-button handlers each reset the other buttons' `NormalImage` to their idle icons. Several of them skip `IbtnLast`, and one also skips `IbtnWrite`, so those icons stay highlighted after switching tools. I'll reset them to `jt1.png` and `xz1.png` in the handlers that miss them.

Last, the handler guarded by `if (isHt)` never clears the flag. A second trigger probably reruns it, hiding loading again and creating another `ImageInfo` with `Flag = "1"`. Clearing `isHt` at the top of the branch makes it run once per request. Tests should cover these cases:
- A zero-size crop leaves `isDraw` false and capture released.
- Cancelling the write dialog leaves `stackInfo.Count` unchanged.
- Reloaded strokes keep their original order.
- Opening a page releases the file.